Idle fish income ignores the double-income boost. When a player has double income active, fish earned per idle tick stays at its normal rate even though the boost promises twice the income. Idle fish per tick should be doubled while double income is on and unchanged otherwise, so the boost does what it promises.

Right now the tick adds CombinedFPS times the sum of CombinedIdleMultiplier and the Completionist, TimeMachine and FishGauntlet perk multipliers. The comment explains these multipliers are summed, not multiplied. Nothing in that expression looks at GameManager.DoubleIncome, so an active boost has no effect on this income path. I'm placing the factor as a separate multiplication outside the summed multiplier group rather than adding it into the sum. Adding 1 to the sum would give a variable bonus depending on the other multipliers, not a true doubling.

A conditional factor of 2 or 1 keeps the non-boosted result identical. The summed-multiplier comment stays accurate, since the doubling sits apart from it. Other income paths, such as taps or autorods, probably need the same check, and I'll look at them. A test should pin down that idle fish per tick exactly doubles with DoubleIncome on and matches the current amount with it off.